The REST request helper, SendHelperREST, and its TypeREST verb enum are reached through several different namespaces across the export code. Some code uses the Shops namespace, some the ShoperRest definitions, and one place a Utilities namespace. The helper now has a single home directly under ixraLio.Eksport, so code that still names the old paths no longer resolves. In the Shoper product export this affects fetching products, deleting and creating special offers, and saving products. Every call site should point at the one location so the project builds, with no change to which requests are sent.

The Shoper product export talks to the shop through `conn.DoRequest<T>`. It passes an endpoint string and a verb taken from `Eksport.Shops.SendHelperREST.TypeREST`. That covers a GET of `products/{id}` when a cached dictionary entry matches, DELETE on `specialoffers/{id}` when promotions are cleared, and POST to `specialoffers` when promotions are created, both per product and per stock. It also covers the final PUT to `products/{id}` or POST to `products` for a new product. The logic around these calls is fine. The problem is only the path used to name the verb enum.

The helper has been settled in one place, `ixraLio.Eksport.SendHelperREST`. Other parts of the codebase had drifted. The sibling part of this partial `ShoperREST` class used `Shops.Definitions.ShoperRest.SendHelperREST`. The client export used `Eksport.Shops.Utilities.SendHelperREST`. The status code aliased `ixraLio.Eksport.Shops.SendHelperREST`. Once the type lives in only one namespace, every one of those spellings has to follow it, and this file has ten such call sites.

I'll rewrite each reference as `Eksport.SendHelperREST.TypeREST.X`, keeping the verb exactly as it is. The file sits in `ixraLio.Eksport.Interface.Produkt`, so `Eksport` resolves to `ixraLio.Eksport` without needing a using directive. I considered a file-level alias, as the status file does with `using SendHelperREST = ...`, or relying on the bare name, as the sibling partial file now does. But this file already writes the qualified `Eksport.Shops...` form throughout, for example for the product definition type. Keeping a qualified prefix is the smallest and most readable edit, and it makes clear which helper is meant. I'll leave `Eksport.Shops.Definitions.ShoperRest.Products.Product` untouched, since that type has not moved.

The edit has to stay purely nominal. The `(int)demoInfo.Id` cast, the `LastStatusCode == 404` check that marks cache items for removal, and the `promoShopper > 0` guard before caching a new promotion all stay as they are. So do the `_product_id > 0` branch deciding between PUT and POST, and the EAN fallback lookup. I also need to confirm that the relocated `TypeREST` still defines GET, POST, PUT and DELETE under the same names. If the move renamed or reordered anything, a call could compile but send the wrong verb. That needs a look at the enum itself.

Other files have to move in step. The sibling `ShoperREST` partial file drops its now-unneeded usings and switches to the bare `SendHelperREST`. It also loses its copies of `CacheObject`, `evLog`, `Wejscie` and `Wyjscie`, which presumably are declared in another part of the partial class. The parameter export, client export and the Sylius status code need the same namespace update. I should search the whole solution for `Shops.SendHelperREST`, `ShoperRest.SendHelperREST` and `Utilities.SendHelperREST` so no stale reference is left behind.

A test should pin down that the verbs reaching the connection are unchanged. For a product with an id above zero, the save must be a PUT to `products/{id}`, and for a new product a POST to `products`. Clearing promotions must issue DELETE on `specialoffers/{id}`, and a 404 must still flag the cached item for removal. Creating a promotion must POST to `specialoffers`. With a fake connection that records endpoint and verb, those checks guard against the enum move silently changing behaviour.